Form11 adds action nodes (keys such as "73-azione") to the main window's tree under the node with key 7. It does this through a node lookup that is not the one the MDI parent fills. The MDI parent builds its tree from trw.txt and keeps its nodes in a lookup under a different name. As a result, Form11 does not reach the main window's tree. Both forms should share one lookup of the nodes built from trw.txt, so that actions added from Form11 appear in the main tree.

Today MDIParent1 reads trw.txt line by line in several places. Each non-empty line is split on ";" into the node key, the parent key, the text and a key suffix. If the parent key is "0", the node is added as a root of TreeView1. Otherwise it is added under the node found as c(tc). Either way the new node is stored back as c(es). After the file is read, both OpenFile and the later reload routine loop over the rows of table 5 and add one node per row under c(3), keyed "7" & id & "-azione". So c is the single map from trw.txt keys to TreeNode objects in this class.

Form11 does the same kind of work in two places, adding action nodes under a(7). It names the map a, and after the change it qualifies it as MDIParent1.a. I could leave this class alone and point Form11 at MDIParent1.c instead. But Form11 and its comments already speak of a, and the comment above the file reading here also describes the lookup. Giving the map in MDIParent1 the name the other forms already use keeps one name across the project. So I rename every use of c in the tree-building code to a, both in the OpenFile and reload loops and in the c(3) additions, and I fix the comment that says the parent is looked up in c. The field's declaration also has to carry the new name and be visible from Form11 through MDIParent1. Where it is declared, and with what access, still needs a look. I also need to check that nothing else in the project still refers to c as this map.

The edge cases stay as they are. A parent key other than "0" must have appeared on an earlier line, or the lookup fails. Key 3 must be defined in trw.txt for the table 5 actions, and Form11 in the same way depends on key 7 existing. The key schemes also differ: here the keys come from the row id, while Form11 counts from 1 in id order. Renaming does not touch either scheme.

A test should load trw.txt through OpenFile and check that the nodes from table 5 sit under the node with key 3. It should then run Form11's action path and confirm that its "7…-azione" children land under the key-7 node of MDIParent1's TreeView1, not in a separate, unattached collection.